On an acoustic diffuse sound field, MaterialAssignment and Location's named-selection scoping clobber each other. Assigning a named selection to Location makes MaterialAssignment report that selection's id. Setting MaterialAssignment to a material name such as 'Water' overwrites the component selection that scopes the load. A script that scopes the load by a named selection and then assigns a material should keep both. MaterialAssignment should start empty, hold the material name, and leave the named-selection scoping and its ids intact.

Right now AcousticDiffuseSoundField.MaterialAssignment reads and writes DSLoadPropertyType.PropertyComponentSelection through Converter, and its StringConverter attribute points at the same slot. When Location gets a named selection, it sets GeometryDefineBy to the named-selection type and writes the id into InternalObject.ComponentSelection, but only when the id is not zero. Both setters land on one underlying property, and the doc comment and the Location comment admit it. The cause is plain: the property id is wrong. MaterialAssignment should have its own slot, and the acoustic incident wave source already reads its material assignment from id 265.

I'll add PropertyMaterialAssignment = 265 to the property-type constants and use it for the getter, the setter and the attribute. That way the string converter and the published property stay consistent. I could keep the shared slot and try to sort out strings from ids inside the setter, but that would still corrupt the scoping whenever a material is set, so a separate property is the real fix. Location's logic doesn't change, including the zero-id guard. Only its comment about the shared slot goes, and the MaterialAssignment doc text gets rewritten to say the two are independent.

The test should put a named selection on a body and a face (ids 112 and 122) and assign it as Location. Then it should check that MaterialAssignment starts as an empty string. After setting 'Water', it should read back 'Water' while Location is still a NamedSelection with ids [112, 122].